The XML writer and reader for the construction-cost breakdown (工事費内訳) use placeholder local names that say nothing about what they hold. Examples are readLine for the Uchiwake start tag being built, work and work2 for the split tag attributes, iniValue2 for a parsed decimal amount, and meisaiBuf2 for the row after the current one. The shared LevelAdjust helpers also take a parameter just called flag. This makes the code hard to follow and review. I want these names to describe their roles, with no change at all to the XML that is produced or accepted.

In the write path, a StringBuilder named readLine assembles the opening Uchiwake tag text. It appends the id from the loop index i, the indent from info.インデント, and the level from GetLevelString. The text then goes to AddXMLTagList at depth 2 as a start tag. Nothing is read here, so the name misleads. In the read path, xmlUtilTag is split on spaces into work, and each work2 is checked for "indent" so its digits can be parsed into iniNo. A decimal iniValue2 receives the Kingaku and SekkeiKingaku values. There is no iniValue beside it, so the "2" suffix means nothing. In the 計上 check, meisaiBuf2 walks forward with GetNextInfoByIndex from meisaiBuf while its level is deeper.

The problem is readability only. Each name is either generic or carries a numeric suffix that suggests a sibling that does not exist. My plan is a pure rename. readLine becomes uchiwakeTag, work and work2 become attributes and attribute, iniValue2 becomes iniValue, and meisaiBuf2 becomes nextMeisaiBuf. In the common class, both LevelAdjust overloads rename flag to isVersion2. The call site already passes a local named isVersion2, and inside the helpers `!(flag)` sets inc to 1, which only makes sense once you know it means "not version 2". I keep iniNo as it is, because it is not part of the confusion I am fixing.

I could have gone further and replaced the long chain of Append calls with string interpolation, or parsed the attributes more carefully. The current Replace chain strips "indent", "=" and quotes, and it would match any attribute that contains "indent". I am holding back on purpose. Any change to how the tag string is built or parsed risks changing the output or input format, and I want this step to carry no risk in behaviour. Structural cleanup can be its own change, reviewed on its own.

The edge cases are about scope and shadowing. I need to check that iniValue is not already declared in that method or in an enclosing scope. It is, on the face of it, free, because the method's declarations list only iniValue2 next to iniNo. attribute and attributes must not collide with anything inside the foreach. nextMeisaiBuf must replace every use in the while loop and in both null checks, or the code will not compile. Renaming a C# parameter does not break positional callers. Named-argument callers using `flag:` would break, so I should search the project for those.

Beyond this file, the only coordinated change is the LevelAdjust parameter rename in KoujihiUchiwakeCommon. That covers both the overload taking 工事費内訳ツリーレベル and the one taking int. Their doc comments should be checked in case they mention a param named flag.

A test should pin down byte-identical behaviour. Writing a manage object with several rows should produce the same Uchiwake start tags, with the same id, indent and level attributes, as before. Reading that XML back should give the same インデント, 金額 and 設計金額 values. The 計上 check should behave the same on a list where a parent row is followed by deeper rows, and on one where a parent row is the last row. A round-trip comparison against output captured before the rename is the simplest guard.